On an online session, tapping the first-time buyer's offer (the gold_2100 pack shown at level 21) does not reach the store properly, apparently because the store's registered assets do not include the promo packs. A player can end up stuck behind the busy overlay or hit an error. The purchase should reach the store, and an unpaid answer should clear the overlay, grant no gold and leave the offer in place.

The game sets GoldStore.StoreAssets to a fresh new DCStoreAssets() in SocialInitialization.InitializePPLSDK, and the economy test setup does the same. The first-time buyer's pack, gold_2100, probably is not among the items those assets declare. So when the player taps BuyButton0 on the 1stTimeBuyerOfferPanel, the store probably cannot resolve the item. The purchase then never gets a proper answer, and the UI's busy state may never be released. Adding the promo packs to the store's assets fixes the root cause. It is better than special-casing the offer button in the UI.

I want one shared assets instance, reached through StoreAssetsData.GetInstance(), rather than newing a DCStoreAssets in each place. That way the SDK initialization and the test harness register the same catalogue and cannot drift. Both assignment sites have to switch over, and the test setup must mirror the game so the test exercises the real catalogue. Other places that construct store assets still need a look.

The new test runs online as a level 21 player, opens the level screen, taps BuyButton0 and dumps the screen. It checks for the line "GoldStore: purchase of gold_2100 answered CANCELED" and that no exception appears. After that it checks that LoadingOverlay is gone and that the offer button still reads "$99.99". It also checks that the MailButton label in LevelSelectHUDPanel stays "0", so an unpaid answer grants nothing.